In the original-detector tests, the shared detection helper can run only one copy-selection rule. A test that checks how two rules interact, where a later rule would drop the only file left, has to set the rule list up by hand and call the detector directly. The helper should accept several rules in order, so multi-rule tests read like the single-rule ones.

Right now the `Detect` helper takes one rule name and wraps it in a one-element `WhichCopyItems` list. It then builds a group and calls `OriginalDetector.IsOriginal(group, true)`. The "later rule drops the last file" test needs both "filepath" and "filename" active in sequence, so it builds its own list, its own group, and calls `IsOriginal(group, false)` before asserting on `group.original`. That duplicates the helper, and it differs in the boolean argument, which makes the test look unlike its neighbours for no clear reason.

I'll let the parameter take a comma-separated list and split it into enabled `WhichCopyItem` entries, keeping the order. That way existing single-rule calls keep working unchanged. I prefer a string over a params array because the file nodes already use the params slot. A doc comment should state that the order matters. Callers must not put spaces after the commas, since the names aren't trimmed. The manual test then becomes a single `Detect("filepath,filename", …)` call that asserts the shortest file is returned. That call now goes through the helper's `true` argument rather than `false`, so I need to confirm the expectation still holds. Whatever the helper does after the loop over `group.Files` to return the original probably needs a look too.